In the high-load sheet 2 fields, the maximum-U warnings are not refreshed while a value is typed. The user finds out about an out-of-limit value only later, or not at all. The warnings should update as soon as any of the six high-load fields changes.

Sheet 2 has six high-load text boxes, tb_ficha2_alta1 to tb_ficha2_alta6. Some code fills them programmatically, such as setting tb_ficha2_alta2 from p.Kc. Nothing reacts when their text changes, so ComprobaAdvertencias_max_alta only runs wherever it is called today, probably on load or on some explicit action. A value typed by hand is therefore not compared with its maximum U until then. I'll add one TextChanged handler that covers all six boxes through Handles and calls ComprobaAdvertencias_max_alta. That is simpler than six separate handlers, and it also fires when code assigns the text, which keeps the warnings consistent.

The catch is timing. TextChanged can fire during designer initialisation or while the form is first being filled, before the Advertencias_Umax_alta array is populated. So the handler checks Advertencias_Umax_alta(0).valor IsNot Nothing before running the check. I still need to look at whether the array itself can be Nothing or empty at that point, because indexing (0) would then throw. Tests should cover two things: editing any one of the six boxes updates the warning state, and opening the form before the warnings are set up raises no exception.